The game still targets the XNA 3.x API. It calls SpriteBatch.Begin with SpriteBlendMode and SaveStateMode, and it imports the networking namespace. None of these exist in XNA 4.0, so the project will not build after moving to 4.0. The goal is to get this file compiling on 4.0 while keeping the intro and in-game sprites drawing with the same alpha blending.

Right now DrawActualGame and DrawIntro both start the sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. XNA 4.0 dropped SpriteBlendMode and SaveStateMode, and that is why these calls fail to compile. In 4.0, Begin takes a SpriteSortMode and a BlendState. The old AlphaBlend mode blended straight, non-premultiplied alpha. XNA 4's BlendState.AlphaBlend expects premultiplied alpha, and textures loaded at runtime usually aren't premultiplied. So I'll use BlendState.NonPremultiplied to keep the faded intro screen and the particles looking the same, and keep Deferred sorting. SaveState has no equivalent in 4.0, so I'll drop it. If some other code depends on device state surviving a sprite batch, it will need to reset that state itself, and I still need to check for that.

The Microsoft.Xna.Framework.Net using also has to go. That namespace isn't available in the 4.0 setup, and this file doesn't appear to use it. To test this, build against 4.0, then compare the intro and the oil game side by side for transparency, fade edges and explosion blending.